Receipts of paddy and maize from farmers are already blocked on Saturdays once procurement has started, but Sundays still slip through. The on-screen message already says receipts cannot be taken on Saturday and Sunday. Sunday entries need to be refused the same way, so the rule matches its own message.

In validateHolidayDate, once procurement has started, the code converts DateTime.Now.DayOfWeek to an int, turns it into a string and compares it with "6". That catches Saturday only. The Hindi MessageBox text already names both शनिवार and रविवार, so the check and the message disagree. Sunday is 0 in DayOfWeek, as the existing comment notes, so it is never blocked.

The smallest fix is to also accept "0" in the same condition. That keeps the existing message, the ok = false path, and the behaviour that both holiday and weekend checks always run. Comparing the enum directly to DayOfWeek.Saturday or DayOfWeek.Sunday would read better. I'm keeping the string comparison to stay consistent with the surrounding code, and I'm updating the summary comment. A test should confirm that Saturday and Sunday are rejected and weekdays pass. It should also confirm that a locked holiday falling on a weekend still shows both messages. That needs DateTime.Now to be controllable, which it probably isn't today.